Some workflow pages crash with a null reference instead of showing the usual failure view. This happens when the workflow API answers without data. The request-type page only checks for a missing response, not an empty payload. The change-employee-data signature page reads the request and the employee info without checking either. When the backend returns nothing, users should get the standard failure view, not an unhandled exception.

The request-type action calls `GetRequestType` and returns `View(ApiResponseFailure)` only when the whole `WebApiResponse` is null. A response object can come back with a null `Response`. In that case the code reads `requestTypeResponse.Response` into `result` and uses it further down, which probably fails. The signature action is worse. It reads `requestresponse.Response` without any check and then calls `request.WfMasterRequestsSignatures.FirstOrDefault(...)`. After that it calls `GetEmployeeInfo` and reads `employeeResponse.Response` straight into `employeeInfo`, whose `EmployeeCode` it dereferences to load the image. A null wrapper or a null payload at any of these points throws.

I want to keep the pattern the file already uses, returning `View(ApiResponseFailure)`, rather than adding exceptions or a new error page. In the first action I widen the condition to `requestTypeResponse?.Response == null`. In the second I null-conditionally read each payload and return the failure view when it is null. I leave the `signature` lookup alone for now, though `FirstOrDefault` can still yield null and that deserves a look. Tests should cover each of these with a null wrapper and with a wrapper holding a null `Response`: the request-type call, the change-employee-data request and the employee info. Each case should produce the failure view and make no later service calls.